Paged API calls return an empty list with no paging numbers. The backend sends each page as {"content":[...],"totalPages":..}, but the client reads that body as a bare list. Callers of the paged-list requests should get the page's items along with its total pages, total elements, size, number and first/last flags.

Both paged fetches (the plain GET one and the one that takes credentials and optional post data) hand the response body straight to JsonConvert.DeserializeObject<PagedList<T>>. The server sends an object with a "content" array and paging fields, not an array. So the items never reach the list, and TotalPages, TotalElements, Size and Number stay unset. RestBase<T> already models that envelope, and PagedList<T> already has SetPaging(page) to copy the numbers over. Teaching PagedList to deserialize itself from the envelope would need a custom converter. Reading into RestBase<T> and then copying is simpler.

I'll add one private helper that both paths call. It deserializes RestBase<T>, adds page.items when it is not null, and calls SetPaging. The DomainBase constraint is there probably because RestBase requires it. An empty page or a missing "content" field should still give an empty list, not throw. A backend test should save a handful of users, fetch a middle page, and check both the usernames and the paging numbers, including First being false.